Each HTTP client repeats the same ZALNOLIN_SERVER override logic for its default address, with its path typed twice: once for the override and once in the fallback URL. The two copies can drift apart, and a new client means copying the logic again. One shared rule is wanted that keeps each path in sync with its fallback address.

Right now AdminApiClient's DefaultBaseUrl reads ZALNOLIN_SERVER itself. When the variable is set, it joins the server with the literal "api/zalnolin/admin/". Otherwise it uses the full songlibrary.example address. SongLibraryClient and PersonalStyleSyncClient hold near-identical copies, each with its path spelled out twice. Nothing keeps the relative path and the written fallback in agreement. A typo in the override half would only show up when the override is in use.

I'm moving the rule into one internal static helper on SongLibraryClient. It takes the written address and, when the variable is set, resolves that address's AbsolutePath with the leading '/' trimmed against the server. Trimming matters because a rooted path would drop any path segment the server URL carries. The trailing slash on "admin/" comes through AbsolutePath unchanged, so relative endpoint resolution still stays inside the folder. A test should check both cases: variable unset, and variable set to something like http://localhost:5080/. In the second case the path must come out identical.